Two local variables in VoiceBubble have vague names. One is msg1, the first queued message whose name fills the bubble label. The other is t1, the start time for the voice-load wait in PlayVoice. Rename them so the code explains itself, with no change in behavior.

In the bubble refresh logic, when _msgs has entries, the code takes _msgs[0] into a local called msg1. It then sets _lbCount's alpha depending on whether more than one message is queued, and sets _lbName.text from msg1._name. The "1" in the name reads like a counter, not "the first message". In PlayVoice, t1 holds Time.realtimeSinceStartup so the coroutine can wait until msg._bytes is loaded or 8 seconds pass. "t1" says nothing about what that time marks.

I'll rename them to firstMsg and waitStart. Both are locals, so every use sits within the same method. Nothing outside the file can depend on them, and no other file needs to change. The conditions, including the 8-second limit and the null check on _bytes, stay exactly as they are. No new test is needed. Existing behavior, including the timeout path and the name label, should stay the same.